In the export settings form, the comment on the no-color radio button branch calls the saved style "NoColorVBCode". No enum member has that name; the branch saves ConfigExportStyle.vBCodeNoColor. The comment should name the real member so readers are not misled when they search for it.

The branch for radVbNoColor.Checked assigns ConfigExportStyle.vBCodeNoColor to Database.CurrentConfig.ExportStyle. The comment above it explains a real quirk. Both no-color styles load into the same radio button, but only one of them gets saved back, so a stored NoColorPhpBb silently turns into the vBCode variant the next time the setting changes. The comment calls that variant "NoColorVBCode", which does not match the identifier the code assigns. Anyone searching for the name in the comment would not find the member, and might think a second enum value exists.

The fix is to use vBCodeNoColor in both places the comment names it and leave the behaviour alone. I am only correcting documentation here, not deciding whether the NoColorPhpBb-to-vBCodeNoColor conversion should stay. That is a separate question. The NoColorPhpBb spelling still needs a check against the enum. There is no behaviour to test, because the code is unchanged.